The chart's grid-drawing code creates a new Arial 8 font every time it labels a Y-axis percentage tick. That happens for each label on every repaint, which is wasteful and causes GDI allocation churn. The labels should look exactly the same, but repaints should not keep allocating font objects.

When StyleFlag.YShowTextList is set, the Y grid loop draws a label for each line, the value i * 10. It does this by wrapping a freshly constructed Font("Arial", 8) in a using block and drawing with bTextDark, right-to-left, offset six pixels above YCoord. Every paint therefore builds and disposes one Font per tick. The font never changes, so this is needless work, and GDI handles get created and destroyed constantly.

The class already keeps reusable drawing objects as fields, such as textRtoL and textVertical. I'll follow that pattern and add one Font field next to them. The label call then uses it directly instead of making its own. Position, format, brush and string format stay the same, so output should look identical. The field lives as long as the control, and the existing StringFormat fields presumably do too. Whether the control's Dispose should release these still needs a look. In the companion drawing code I'm also merging two back-to-back green pens into one.